When a cash item event sync comes in while the shop's external store (Teltalio) tab is selected, the shop falls back to the featured category under the all-occasion bundle type instead of its real first page. It should return to the same first tab the hero menu opens, with that page re-requested and its button lit.

In CShopWindow, when m_IsSyncCash is set and m_eShopCategoryType is ECSCT_TELTALIO, the code moves the category to ECSCT_FEATURED_ITEMS but sets m_eShopType to ECST_ALL_OCCASION_BUNDLE. AnsCashItemEventList then re-requests through SetShopUI using that pair. So the shop lands on a page that does not match its first tab. The fix is to set m_eShopType to SALE, which is the shop's first page as the hero menu opens it. I am choosing that over adding a new reset path because the fallback already exists and only picks the wrong value. I also update the comment to say where the shop lands.

The test takes the active shop window and calls OnOpenTeltalio with SALE and ECSCT_TELTALIO. It then closes the Teltalio window and answers a SYN_CASHITEMEVENTLIST. It waits until the category is ECSCT_FEATURED_ITEMS and Cell1 is shown again, which shows the page was asked for again. It then asserts that m_eShopType is SALE and that the first tab button's label, m_ShopBtns[0].m_Label, is white, meaning lit.